When a weapon hits a monster whose type ID equals the length of the weapon's AICoes table, the per-monster-type damage coefficient is silently skipped. Damage against that last monster type should use its configured coefficient, the same as every other type.

The damage calculation multiplies h by the weapon's level coefficient, then by an AI coefficient taken from weaponInfo.AICoes at index MonsterTypeId - 1. The guard in front of that lookup requires AICoes.Length to be strictly greater than MonsterTypeId. With one-based type IDs, a table of n entries covers IDs 1 through n, so the strict comparison drops ID n even though index n - 1 is valid. That is a plain off-by-one between the guard and the indexing. I could shift the indexing instead, but the comment and the AICoes lookup both treat IDs as one-based, so the guard is what needs to match. I'll relax it to greater-or-equal and update the comment to say that type ID n needs n entries.

One edge case stays open. A MonsterTypeId of 0 or below passes the new guard and would index at -1. Whether type IDs can ever be zero or negative still needs a check. A test should use a table of n entries and assert that a monster with ID n gets its coefficient, while ID n + 1 is left unscaled.